The achievement, quest and leaderboard panels build their close buttons through a separate path from the one every other button in this host uses. That is two ways to make a button, which can drift apart in structure or look. The close buttons should be built the same way as the other buttons. They should keep the name "Close", the "Close" caption, their place under each panel, and no click behaviour attached, since each panel binds its own.

Today each of the three panel builders sets BtnClose through a private Close(panel) helper. That helper adds a Button named "Close" under the panel and gives it a Text child named "Label" reading "Close". The file already has a general Button builder that takes a name, a parent, two more arguments and a caption. Keeping a second construction path only for close buttons means they can quietly end up different from every other button. So I'll call Button("Close", ui.gameObject, null, null, "Close") in all three places and delete Close. Both middle arguments are passed as null on purpose: the panels wire up their own close handling, and the builder should not attach anything. I'll keep that comment above the first call. I could make Close a thin wrapper around Button, but that keeps an extra name with no extra meaning, so I'm inlining the call instead.

One thing needs a look. The general builder may name or arrange its caption child differently from the old "Label" child. Anything that looks up the close button's text child by name would then break. Engine.FillSerializedFields still runs after BtnClose is set, so field filling should see the same object. A test should check, for each of the three panels, that BtnClose is non-null and named "Close". It should also check that it is parented to the panel, shows the text "Close", and has no listener added during construction.